The ICT strategy engine misreports three situations. When a phase in the middle of the sequence is switched off, the steps after it that were asked for but never ran can come back as confirmed, which inflates the confirmed count and the all-steps flag. In legacy re-entry mode (not entering on a touch of the CE), re-entry should only confirm when price comes back into the gap after the gap has formed. And an MSS inside the New York afternoon kill zone should be accepted when that zone is the one enabled. Each case should get a regression test.

When a phase is disabled, the engine returns through BuildBypassFromPhase with the step number and the results gathered so far. That helper does not receive enabledPhases, so it cannot tell a step the user turned off from a later step that was requested but never evaluated because the run stopped early. That is probably why such steps come out confirmed. I will pass enabledPhases into every BuildBypassFromPhase call, at steps 1 through 5, so that only steps that are actually off are treated as bypassed. With SwingLevel removed from All, steps 1 and 2 run, step 3 is off, and steps 4 to 7 must stay unconfirmed. The test should pin AllStepsConfirmed false, ConfirmedStepCount 3 and a null Signal.

For the MSS check, EvaluateMss receives killZoneWindows and skipKillZoneFilter but not the enabledKillZones selection. It probably ends up checking the MSS candle against a default set of zones, so an MSS in the New York PM zone fails even when NewYorkPm is the only zone enabled. I will pass enabledKillZones through, so step 2 and step 4 judge time against the same zones. The test shifts the shared fixture to 15-minute candles with the outside bar (candle 19) at 13:00 New York time, enables only NewYorkPm, and expects step 2 and step 4 confirmed with a suggested entry of 108.5.

Legacy re-entry, with enterOnTouchCe false, should only confirm when some candle after the gap's middle and third candles trades back into the gap. Candles inside the gap's own formation must not count. I still need to look at how the step 6 scan chooses its starting index. The existing fixture gives a clean case: up to candle 23 nothing returns into the gap at 108 to 109, so step 5 should be confirmed and step 6 not.

The second half of that test appends one candle whose low is exactly 109, the gap's top. That pins the boundary: touching the edge of the gap counts as a return. Freshness is disabled and maxRiskPercent is raised to 5 in that test, so other gates do not hide the re-entry result.